On devices whose culture uses a decimal comma, the power-up card's frame colour is read wrongly from the buff's colour setting, so it can end up with the wrong tint. Values like "0.5" should parse the same on every device, whatever its regional settings.

The card fills its frame from buffObj.buffColor by splitting on ':' and, when there are exactly three parts, passing each one through System.Convert.ToSingle. That overload uses the current thread culture. Under a culture with a decimal comma, a component like "0.5" is probably read with the dot treated as a group separator, not a decimal point, so it comes out as a much larger number, or throws a FormatException. The data is authored with dots, so the parse should use CultureInfo.InvariantCulture. I'll keep Convert.ToSingle rather than switching to float.Parse or TryParse, so the behaviour stays the same otherwise. The two-part and four-part cases still fall back to Color.white.

The same culture-dependent parsing turns up elsewhere, in the daily exhibition percentages, the robot capsule and base values, the pricing tool and the asset-bundle XML reader. Those should get the same treatment. A test should set a comma-decimal culture such as de-DE and check that "1:0.5:0" gives the expected Color.